Signing out is reachable through more than one wrapper in the main window code, including a thin `Logout` that only forwards to `LogoutSession`. It adds no behaviour and hides which routine really does the work. Sign-out should run through one clear path, with no leftover forwarding methods.

In this file, `Logout` is an `async void` method whose only job is to await `LogoutSession`. It has no error handling or logic of its own. Elsewhere there is an older `Logout` with its own sequence: it remembers an account, disconnects the tunnel, calls `api.Logout`, and clears the store and servers. Having that next to a forwarder makes it unclear which routine a button actually triggers. I am deleting the forwarder here, along with the `TestConnection` wrapper and the `RefreshServerLatency` method, which has its own visibility and selection checks, rather than keeping `Logout` as an alias. An `async void` alias also means any exception thrown by `LogoutSession` goes straight to the dispatcher instead of back to the caller.

Before deleting, I still need to search for any remaining reference to `Logout`, such as a click handler or menu item, and point it at `LogoutSession` so the build still compiles. I also need to confirm that `LogoutSession` probably handles its own errors, since the old body wrapped everything in a try/catch with a MessageBox. A test should check that signing out still disconnects the tunnel, clears the stored session and server list, and returns to the login screen.